The XML error bridge saves the most recent parser error or fatal error in a static field on GisXML. That field has a meaningless name, so anyone reading the error and fatalError handlers, or any code that later reads the saved message, cannot tell what it holds without tracing every use. Please give the field a clear, descriptive name that says it holds the latest error message. Everywhere it is used should follow. Nothing about how messages are stored or trimmed should change. Errors must be reported exactly as they are today.

Both the error and fatalError callbacks in this bridge do the same thing. They copy the incoming message into the static string field hVDZ1tGDi on GisXML and copy locator.lineNumber into GisXML.hxs. If the message is not empty, they remove at most one trailing '\n' and then at most one trailing '\r'. The empty check is repeated before the '\r' test, so a message that was only "\n" does not cause an out-of-range index. Because the fields are static, a later report overwrites an earlier one, and only the latest message and line survive.

The behaviour is fine. The trouble is reading it. The field name is unclear, and it appears dozens of times in these two handlers, inside the length computations, the null guards, the PadRight and Substring branches, and the character tests. A reader has to work out from context that it holds the last error text. I want the name to say so directly. I'm renaming it to LastErrorMessage in the GisXML declaration and at every use. The field keeps its initial empty-string value and its internal static visibility.

I considered two broader fixes. One is to wrap the field in a property. The other is to move the duplicated trimming into a shared helper. The two handlers are nearly identical, and the PadRight branch can never run, because the target length is always one less than the current length. Either cleanup would be reasonable, but each one changes the structure and carries some risk of changing behaviour. A pure rename cannot do that. I'll keep this step a rename only, so it can be checked by eye and leaves the trimming exactly as it is. The companion field hxs has the same problem. It is worth renaming later, but I'm leaving it out of this change so the scope stays small.

Since the field is internal, every reference inside the assembly has to move with it. These two handlers hold most of them, and the declaration in GisXML changes too. Other code probably reads the field to show or log the parse error after loading, and I still need to find those readers and update them. The compiler will flag any I miss, because the old name will no longer exist. If anything reaches the field by reflection or by its string name, the compiler won't catch it, so I'll search for the old name as text as well.

The edge cases matter here only because they must not change. The first cut indexes length minus one only after the emptiness check. The second check is guarded again, because the first cut can leave an empty string. The null guards that reset the field to string.Empty are redundant once the emptiness check has passed, but I'm keeping them so the code still does the same thing.

A test should confirm that the visible behaviour holds after the rename. "bad tag\r\n" should end up as "bad tag". "bad tag\n\n" should keep one '\n'. A message of just "\n" should become empty without throwing. The line number from the locator should be stored alongside the message. Calling error and then fatalError should leave only the second message. The test should run the same cases through both handlers, since they are meant to behave the same.